The board-drawing code, and the code around it that plays matches and runs engines, reads the position array with bare numbers everywhere. Index 100 is the side to move, 1 and 2 are white and black, 100 means the game is over, 0 is an empty square, and the board is 10 wide. Some loops and the flip-animation sizing hard-code 10 even though the board class keeps its own column count. This is hard to read and easy to get wrong. I want these meanings to have shared names, and the board size to come from a single value, with no change in behaviour.

Right now the board class decides what to draw by comparing raw bytes. The move-turn indicator checks `Position[100]` against 1 and 2. Piece drawing checks `GetPosSquare(i, j)` against 1 and 2. `FindFiguresToAnimate` treats an old value of 0 as "no piece before". `GetStartEndAnimationBrush` compares `LastMoveColor` with 1. The class already has `boardColumns = 10`, with a doc comment admitting that some loops use a literal 10 instead. The animated redraw loop, `FindFiguresToAnimate`, and the flip routine's square width and unit width and height all divide by or iterate to a literal 10.

The problem is not a wrong result today, since the board is 10x10. The meaning is scattered. The same numbers appear in the match loop, the engine-vs-engine loop, the MCTS engine (side to move, game-over check, the policy index row * 10 + col) and a test button handler. Many sites explain themselves with a comment like "Index 100 holds the side to move", and those comments are all that hold the convention together. A reader has to know that 1 is both "white's turn" at index 100 and "white piece" on a square, and that 100 is both an index and a game-over marker.

I'll use named constants in the shared static math class. These cover the turn index, white turn, black turn, game over, white, black and empty piece values, the position array length and the board size. The other sites use them as `StaticMath8Stars.MoveTurnIndex`, `WhiteTurn` and so on, and the engine uses `BoardSize` for its policy row stride. I prefer constants to an enum because the data is a byte array passed to engines and nets. An enum would need casts at every comparison, and constants compare directly with byte and int values. The board class probably refers to them unqualified through a static import, which I need to confirm. Inside the board class I'll replace the literal 10s with `boardColumns`, not the shared board size, so the class stays consistent with its own field. Then the doc comment warning about literal 10s is no longer true, so I'll remove it.

There is one semantic subtlety. `GetStartEndAnimationBrush` receives the last move's turn value, a side-to-move code, but I'll compare it with the white piece constant. That only works while the white piece and white turn constants share the value 1, so they must stay equal. The same applies to `FindFiguresToAnimate`, where the empty-square constant has to be 0 to keep the rule unchanged: a newly placed piece is drawn statically rather than flipped. The `PositionCurrent` buffers must still allocate 101 elements, because index 100 is read, so the length constant has to be the turn index plus one. The engine's handling is not something I'm changing: any value other than 1 or 100 counts as black, and the other side's net outputs are swapped.

Other places to check: every file that reads `Position[100]` or compares squares with 1 and 2, including the human-move validation. The move list's `AddMoveToTable` calls in the test handlers now pass the turn constants. Any engine code that still hard-codes these numbers should be searched for as well.

Tests should pin the constant values: index 100, white 1, black 2, game over 100, empty 0, length 101, size 10. They should also confirm that `FindFiguresToAnimate` returns the same squares for a known before/after pair, and that the flip animation's square width still equals the board pixels divided by 10 for the current board.